Several employee and promotion edits misbehave. Saving an employee whose salary band line has no amount fails, although an empty amount should be allowed. A band line sent without its serial should update the stored line for that band, not be treated as new. Employees stored without social insurance should be editable and deletable like any other. The social insurance calculation should leave the basic uncapped when the insurance type has no maximum. Editing a promotion should replace its band snapshot rather than add a second one. Deleting a promotion should restore the employee even after a band was added. These paths need tests that pin them down.

I want the employee and promotion tests to cover the rough edges I know about, and fix what they expose. The test helper Line takes a plain double for the amount, so no test can send a salary line without an amount. I'll make it double? and pass null for one of two lines on an edit. On the service side, the Tafqit conversion casts item.Amount straight to decimal. Once Amount is nullable, that cast throws on a missing value. So the Arabic and English words are built from Amount.GetValueOrDefault() instead. That turns an empty amount into zero words, not a crash. Rejecting the line would be the other option, but an empty amount is a legitimate state of a band.

The same edit sends the existing band again without its serial, at a new value of 1300. It must update the stored line for that band, not add a duplicate. I'll assert totalSalary is 1300, which also shows the null line adds nothing. I'll check payroll with the generic Payroll<(int, double?)> overload, so the null amount is compared as null and not coerced. If the save still inserts a second line for the band, the total or the payroll rows will show it. I still need to look at how the save matches incoming lines to stored ones.

An employee created bare by JobRows.Employee(place) has no social insurance row. I'll put it through a PUT and then delete a second bare employee. If either path assumes an insurance row exists, it should fail there. That part of the test is deliberately thin: it only has to get through without error.

The social insurance calculation picks basic with BE > (insuranceType.BMAX ?? 0) ? insuranceType.BMAX : BE. With no BMAX and any positive BE, the comparison is true, so basic becomes the null BMAX. The uncapped case therefore loses its basic entirely. Falling back to BE makes the comparison false, so basic stays BE, which is what "no maximum" means. I'll add an insurance type with BE 0.5, BC 0.25 and PercentOfPool 100 and no BMAX. For a 3000 basic line I'll expect shares of 3000, 1500 and 750, next to the existing capped case of 3500, 1750 and 875.

For promotions, the test already edits the second change and checks the comment. I'll also count SalaryDetailsOld rows whose PromotionCode is that change and expect 2. That is the same count the change had before the edit, so a second snapshot appended on edit would double it. For delete, I'll save an extra SalaryDetail for the employee with a fresh band and Amount 0 before deleting the change. The existing assertions must still hold: the change is gone and the employee's sectionCode is back to middle. A restore that only rewrites the bands in the snapshot must then cope with a band it has never seen. The payroll sync side carries matching tests for snapshot replacement and for copying a promotion when no band of the employee is in its snapshot.

Beyond the three service lines I've described, whatever the new tests turn up may need further fixes. I'll keep each new assertion next to the flow it extends, so a failure points to one rule. The tests should pin down six things: the updated total, and the null amount kept in payroll. The bare employee's edit and delete succeed. The uncapped shares come out as expected. The snapshot count stays 2 after an edit, and the rollback works with an extra band present.